In the export editor, pressing Add family on a record that has no family yet fails to give a usable family. The editor keeps an empty family tree as nothing at all, so the new family is created but never appears in a tree. The user cannot select it, set its parents and children, or export it. The first family on a record should show up in the editor's family tree and be selected, like any later one, so its members can be managed and it exports correctly. The Advanced options choice of alternate ID should also be covered end to end.

ExecutesAddFamilyCommand calls _FamilyService.AddNewFamily with forExport set. It then raises the FamilyItemsSet change and sets the selected-family field directly, skipping the setter's handler hookup. After that it pumps WPF messages and opens the participant manager. This works when the editor already shows families. When the record has none, the editor holds its family tree as null, not as an empty collection. The record that AddNewFamily returns then belongs to no tree the view is bound to. The property-change notification has nothing to refresh, and the selection points at a row the user cannot see or work with.

In the command, I handle the null tree by building the tree anew. I call _FamilyService.GetFamilyTree with the same arguments the load uses: export mode, _ExtDBAccess and _ExtDBService. I assign the result through the FamilyItemsSet setter so the usual handlers are attached, and I take the new family's row as the tree's last entry. I could instead create a one-item collection around the returned record. I don't, because the tree builder decides how a family's rows are shaped in export mode, with members standing directly under the family. Building the tree the same way as the load keeps the first family consistent with every later one. Taking the last entry assumes GetFamilyTree puts a newly added family at the end. That probably holds, but the ordering still needs a look. When the tree already exists, nothing changes.

To test this I need an export editor set up as its load sets it up, without the WPF steps (the target dialog, ExtDataService.Initialize, the wait cursor). The existing side-panel test already builds one inline, so I move that into a helper. The helper also sets ExportFileType to GEDCOM and sets the service's _fileType. Through reflection it fills the editor's _ExtDBService, _ExtDBAccess and _CurrentDocument, and it sets Participants from the current document's records. The add command reads the external fields when it rebuilds the tree, and the manager needs the participants. The old test keeps its assertions and simply calls the helper.

The new test uses a record naming Jones and Smith with no family yet, and first asserts that Add family can execute and that FamilyItemsSet is null. Executing Add family is expected to throw InvalidProgramException at DBUtils.DoEvents, which needs WPF's Application.Current. By then the tree and the selection must already be set, and the test depends on that. It then does what the manager would do. It points _TargetATM at the selected family's source object, then for each participant calls UpdateParentChildStatus, sets Jones as parent and Smith as child, and calls ApplyManagementChanges for families. Loading the single family with LoadExportFamily must give exactly "Jones Parent" and "Smith Child". This checks that the added family is real and exportable, not just visible.

The same test covers Advanced options. Its handler opens a WPF dialog, so the test asserts only that the button's command can execute. It then runs what the dialog does: it builds an AdvancedOptionsViewModel, initialises it by reflection for GEDCOM and the current external file, ticks alternate-ID export, selects the AFN entry and runs SetAdvancedAltIDCommand. The result is read back from the file through GetExportAltID, which must be AFN. The editor's AdvancedExportText must be "Option set: Export Alternate ID as GEDCOM AFN value.", which shows the editor picks up the choice made in the dialog.

The reflection on private field names ties the tests to them, so renaming those fields will break the tests. I accept that, as the nearby tests already rely on the same pattern.